Nothing checks that saving an SGML document to a stream with an explicit encoding keeps non-ASCII text and escaped entities intact, or that its XML form is still well-formed. A test is needed so that encoding or escaping regressions in saved output surface early.

The existing tests around Save write a document to a stream, but none of them passes an explicit Encoding together with Cyrillic text, an escaped ampersand and an unclosed void element. So nothing pins down that the bytes come out in the requested encoding, that &amp; is kept escaped rather than written as a bare ampersand, or that br is written as a self-closed element. I want one case that covers both output paths: Save(stream, Encoding.Unicode), decoded back with the same encoding, and ToXml, loaded into System.Xml.XmlDocument.

The text includes "xmlns" inside b on purpose, since a string like that could be confused with a namespace declaration. The Save check should use StringAssert.Contains on the fragment from title="Привет" through <br/>, so any header or declaration the writer adds does not matter. On the XML side, the InnerText of //p should be "Текст & xmlns", which shows that the entity round-trips and that the output parses cleanly.